Several helpers in ObstacleSequenceLogicListener store a result in a local variable only to return it or assign it on the next line. This adds noise for anyone reading how pool objects and sequences are picked. The methods should read more directly. Obstacle pooling and random sequence selection must behave exactly as they do now.

Three spots do the same thing. ExtractPoolObjectsFromObstaclePrefab puts the result of ChildcareHelper.ReturnFirstLevelOfChildren into PoolObjects and returns it. The loop that fills answerObjects stores each ExtractPoolObjectFromPool result in targetPoolObject before writing it to the array. The random sequence picker stores an index from Random.Range(0, sequences.Length), then the chosen sequence, and then returns it. None of these locals is reused, checked or logged, so each can become a single expression. A deeper restructuring would be a different job and would risk changing behavior. The same tidy-up is going through other scripts too, so I am keeping this file limited to inlining.

Evaluation order does not change. The loop still calls ExtractPoolObjectFromPool once per name, in index order, and answerObjects keeps the same ordering. Random.Range is still called exactly once per pick with the same bounds. The comment says the integer overload excludes its maximum, which still holds. A test should confirm three things: the extracted pool list matches the prefab's first-level children, answerObjects lines up with poolObjectNames by index, and the picker only ever returns elements of sequences.